Hosts such as transports do not yet work end to end in the simulation. The per-host component only half describes its state. Its unload collection is documented as the current occupants, so two different things, who is inside and who is waiting to leave, are mixed up. Reserving a host also throws away the host attributes, which carry its capacity. I want a host that records its capacity and its occupants, and that lets callers ask for an occupant to be unloaded. That unload should happen at the processor's next step, with no double-queuing and no effect for entities that are not aboard.

Today `HostComponent.Reserve` calls the parameterless `Reserve()`, and the doc comment says outright that the host attributes argument is not stored. Only the policy, the on-load, on-unload and death-penalty actions, and the suspension flag are kept. The `EntitiesToUnload` sorted collection, capacity 32 and keyed by entity, is described as the current occupants. Nothing on the component lets a caller queue an unload, and nothing removes a queued entity from the host. So the slots-taken count that tests read through `HostHelper.GetHostSlotsTaken` has no capacity or occupant set on the component behind it.

The fix is to keep the occupants themselves in the base class's `Occupants` and pass the attributes to the base through `Reserve<HostComponent>(hostAttributes)`. `EntitiesToUnload` then means only the queue of pending unloads, which the processor drains. I considered having the unload request remove the occupant at once. I am queuing instead because the processor already works in steps, and the load path now takes the occupant off the map, dropping its `Position3DModel` and `PositionComponent`. Putting the occupant back on the map, probably one cell along +X, belongs to the processor's step and not to whichever event handler asks for the unload.

Queuing through `RemoveNodeWithKeyOrIgnore` has to ignore two cases: an entity that is not in `Occupants`, and one that is already in `EntitiesToUnload`. A second `Add` of the same key in a sorted collection would probably fail or duplicate. The 32-entry capacity still bounds the queue, and I am not changing how a full queue behaves. `RemoveNodeAt(index)` lets the processor walk the queue by index and drop the matching occupant. It returns false when the entity already left some other way, for example after being killed in the same step. Whether the processor then clears `EntitiesToUnload` after draining it, and removes in an order that keeps the indices valid, still needs checking on the processor side.

Other parts move with this. The processor now initializes and shuts down the pooled component IDs for `HostComponent` and `OccupantComponent`. The load helper now takes an event broadcaster. The transport tests should check that loading the scout into a transport with one slot takes that slot, and that an unload order frees it on the next step rather than at once. They should also check that a second unload order for the same scout, or an unload order for a unit that is not aboard, changes nothing.